When a Galileo account-enrollment response carries the account under a "new_account" key, the parsed account comes out wrong. The whole response object is read as an Account, not the nested object, so the account fields are lost or empty. Callers reading ResponseDataAccounts should get the real new account from that key.

Right now the ResponseData setter serializes the incoming object to a string and checks whether "new_account" appears anywhere in it. If it does, it deserializes that whole string as an Account and wraps it in a one-item list in ResponseDataAccounts. When the payload really is shaped as { "new_account": { ... } }, the Account properties don't match the top-level keys, so the result is a mostly empty account. The fix is to take the token under "new_account" from the JObject and deserialize that. If the key isn't a top-level property, which can happen because the text search also matches the substring inside messages, I fall back to the whole object, so the old behaviour stays in that case.

I could use the existing NewAccount wrapper class instead. But the cast-and-lookup keeps the single-account-to-list shape unchanged, so I'll update that class's doc comment rather than route through it. The cast assumes the value is a JObject there, which I believe holds once the text contains that key. It still needs a look. A sibling model uses the same pattern and needs the same edit, along with a Newtonsoft.Json.Linq import. Tests should cover a nested new_account payload, a flat account payload, and a non-account payload with "new_account" inside a message.